When the operator declines the start prompt of the PMT reference light intensity test, or stops it mid-measurement, the run ends with no recorded result. Such runs should be recorded as "Aborted", as the AutoLoader self-tests already are, so the HW test tab reports cancellations consistently.

Right now the PMT ref-light script returns straight away when InputYn.ShowYnDialog comes back false, leaving Env.ScriptResult unset. It does the same when CalibPMTRefLightIntensitySetPt returns UserAbort after the StopEvent fires. So the HW test tab cannot tell a cancellation apart from a run that never reported anything. The fix is to set ScriptResult to "Aborted" just before each of those returns, and to bring the comments in line. I am not changing the Success and Fail paths, or the ScannerException thrown for any other result code.

In the tests, the existing start-prompt test is named as if it only covers loader tests. I will rename it to cover tests in general and add a D2_RefLightIntensityMeasuring.cs case under PMTBoard, with the Yn answer as false. That test probably also needs an input callback (I'll give it "10") in case the script asks for a value before the prompt. It should check that ScriptResult equals "Aborted". The stop-event path is probably harder to trigger from this test and may need its own look.